A parents' gate button can fire without being pressed. If one press lands on it and is released off it, and a later press that starts beside it slides onto it and is released, it still counts as a tap. A button should act only when the press and the release of the same finger both hit it.

The input detectors keep one static lastTouchedDetector, shared by all fingers. It is set when a press hits a detector and cleared only when a release lands on a detector. A release over empty space leaves it in place. So a press that begins on the gate's close button and is released beside it leaves the button remembered. The next press starts off any detector and slides onto the button, and its release matches the stale value, so OnTouchAndRelease fires.

I want one entry per touch index, kept in a dictionary. Any press or release of that finger ends its previous gesture, whether or not it hits a detector. The release compares against the entry read before it is cleared. I will make the same change in all three detector classes. The test repeats the two drags, asserts the lock screen is still showing, and then checks that a real tap closes it.